This unit, along with several sibling units, refers to the Delphi runtime and VCL support libraries under the Elrevia namespace, but the libraries the project builds against expose them under Borland. The references therefore fail to resolve, so the code does not compile and none of the unit initializers can run. Every reference to the runtime units needs to point at the Borland namespace, with the existing initialization order kept as it is.

Today the GisCsBase static constructor sets lastCustomId to 7000000. It then calls RuntimeHelpers.RunClassConstructor in a fixed order: the System unit, then Classes, SysUtils, Math, GisResource, Contnrs and GisDefs. Warmup runs last. The runtime units in that list are named as Elrevia.Delphi.Units and Elrevia.Vcl.Units, and the file also imports Elrevia.Vcl and Elrevia.Vcl.Units. The referenced runtime probably publishes these types under Borland.Delphi and Borland.Vcl, so none of these names bind.

The fix is a straight namespace correction: swap Elrevia for Borland in the using directives and in each fully qualified typeof. I keep the fully qualified form instead of relying on the usings. System is ambiguous with the BCL's System namespace, and explicit qualification makes it clear which unit each initializer belongs to. I leave the order of the calls alone, because the comment says the order matters so that Warmup sees initialized state. GisResource and GisDefs are project types and stay unqualified.

The same rename has to happen wherever these namespaces appear. Sibling units reference Graphics, Variants and Types the same way, and one unit calls Elrevia.Delphi.Units.System.Sqrt in Normalize. Other files probably need the same sweep, and a repository-wide search for the old prefix should turn up any I miss. The first test is simply that the project builds. Beyond that, a test should show that touching GisCsBase runs its static constructor without a TypeInitializationException, and that lastCustomId ends up at 7000000.